The zoom image control leaks. Every instance subscribes to the global per-frame rendering event and never unsubscribes, so closed views stay in memory and keep doing per-frame work. The control should take part in per-frame rendering only while it is on screen. It also should not break the bindings on its image properties when it rejects an invalid image.

Right now the constructor attaches OnRendering to CompositionTarget.Rendering and nothing ever detaches it. Because that event is static, it holds a reference to every control ever built, and each one keeps running its presenter's render hook every frame. I'll move the subscription into Loaded and remove it in Unloaded. A control can be loaded, unloaded and loaded again, for example when tabs switch or when it is reparented. Loaded can also fire more than once without an Unloaded in between. So in Loaded I remove the handler before adding it, which keeps it to a single subscription. Anonymous delegates are fine for Loaded and Unloaded because those are instance events and are collected along with the control.

The property-changed callbacks for ZoomImage and OverlayImage have a second problem. When IsValidImage fails they restore the old value with SetValue, which sets a local value and silently replaces any binding on that property. The code then calls UpdateBinding on a binding expression that may already be gone. SetCurrentValue restores the old value and leaves the binding in place. A test should check two things. First, a control that has been unloaded and dropped is collected and its render hook stops running. Second, after an invalid image is rejected, the binding expression still exists and still updates from its source.